The security data access code that signs users on and registers their person identities no longer builds. The identity subject types it names, Unknown and FacilityUser on RelPersonIdentitySubjectBase.Types, do not match the members the business object layer now offers. Several using directives also point at namespaces the file may no longer be able to resolve. It needs to compile again against the current framework and business objects. The person-identity lookups must behave as before: facility users are still matched as users, and the fallback lookup still runs without a subject type.

This class resolves a signed-on person's FHIR identity through _fhirPersonRegistrationService. There are two call shapes: GetPersonIdentityFromSubjectId for a subject claim and GetPersonIdentity for a PersonUid. Both take a RelPersonIdentitySubjectBase.Types value. The pattern repeats in the patient portal path, the MFA registration path and the Dralano admin path. The code first asks for a specific type, a facility user or a patient. If that returns null, it asks again with Unknown, which the comments describe as "without a subject type". After a registration it branches on patientRegistrationResponse.Result.Type compared with FacilityUser.

The build breaks because those member names no longer line up with the enum. The meaning is unchanged, though. The "no subject type" value is now spelled None, and the facility-user value is now spelled User. I need to confirm that against the enum's current definition before I touch anything. If None is not actually the "no type" value there, the fallback lookups would quietly change meaning.

The fix is a straight rename at every call site. Unknown becomes None and FacilityUser becomes User. The control flow and the comments stay as they are. I could add a local alias or a mapping helper to keep the old names alive, but that would hide the enum's real vocabulary. It would also leave two names for one thing in security-sensitive code, so I'd rather the call sites say what the enum says. The equality check on Result.Type has to move along with the lookups in the same branch. Otherwise the branch would compare against one name and then query with another. The comments that say "facility user" still describe the intent, so I'll leave them alone.

At the same time I'll clean up the using block. FrameworkBO.Server.Util, FrameworkBO.Server.Misc, the static import of IUserHandlers and cyviRix.Prm.BusinessObject.ENUMs are probably either no longer resolvable or not referenced here. Dropping them removes compile errors and ambiguity. It also makes sure the Types members above bind to RelPersonIdentitySubjectBase and not to an enum with a clashing name. After removing them I need to check that nothing in the rest of the file, such as DralanoUserType or a helper from those namespaces, still depended on them.

In the partner login construction, UserId reads partnerLogin.PartnerId. I'll make that read null-conditional, so a missing partnerLogin yields Guid.Empty for the id and doesn't throw there. A later initializer, UserType, still dereferences partnerLogin directly. So this alone does not make the object construction tolerate a null partnerLogin. That line still needs a look, along with whether the caller can ever pass null at this point.

For tests, the key thing to pin down is the lookup order per path. For a facility user the first lookup uses User. If that misses, the second lookup uses None. A registration whose Result.Type is User re-reads with User, and any other type re-reads with None. The admin branch should query with User before falling back to None. I'd mock the registration service and assert the exact type arguments passed, in order, for each path. Then a future rename or value reorder in the enum is caught. A compile of the whole solution also confirms that no other file still names the old members.